On the voice message screen, the label of each user-defined message radio button comes out wrong once its text box is closed. The user types a message and it is stored as the message content, but the radio button then shows the display content instead. When the screen is redrawn the same button shows the message content, so the two disagree. Pressing Load also reads the voice message file without refreshing the screen, so the user keeps seeing stale messages. After editing or loading, the buttons should show the actual stored message text.

Each of the five methods that close a user-defined message text box (slots 0 through 4) works the same way. It copies the text box contents into PDAT_E1Parameter.VoiceMessage.UserDefineMessage[n].MessageContent, disposes the text box, and then sets the matching radio button's Text by formatting the slot's DisplayContent. The comment on slot 0 already records the mismatch: Redisp_VoiceMessage builds the same label from MessageContent. So the value the user just typed is written to one field and the label is read from another. The label can show something stale or unrelated until something calls Redisp_VoiceMessage.

I could go the other way and have Redisp_VoiceMessage use DisplayContent. But the edit path writes only MessageContent, so the text the user typed is MessageContent, and the label should reflect it. I'll switch all five closers to format with MessageContent. That makes the edit path agree with the redraw path, and I'll rewrite the slot 0 comment to say it now matches Redisp_VoiceMessage. Each method keeps its own format string and its Enabled setting: slot 0 stays enabled and slots 1 through 4 stay disabled. I'm only changing which field is read, not how the buttons are enabled. Whether DisplayContent is still used elsewhere, for example by the file code, needs a look, but nothing here depends on it.

The second problem is buttonVoiceMessageLoad_Click. It calls PDAT_E1FileSystem.VoiceMessage_File(true) and stops there, and its own comment says the controls are not redrawn. After a load the parameter object holds new messages, but the radio buttons still show whatever was there before. I'll call Redisp_VoiceMessage right after the file call and update the comment to say that true selects loading and the controls are then redrawn. Reusing the existing redraw routine is better than setting the labels by hand in the handler. It keeps a single place that decides how the labels are built, which is the same consistency the first fix is after.

One edge case is when VoiceMessage_File fails or reads nothing. Redisp_VoiceMessage then simply redraws from whatever is in the parameter object, which is probably the previous state, so redrawing does no harm. I haven't confirmed whether VoiceMessage_File reports failure. If it does, skipping the redraw on failure could be considered later, but an unconditional redraw is correct either way.

Another edge case is a slot whose text box is still open when Load is pressed. Redisp_VoiceMessage probably only touches the radio buttons, but I should check that it doesn't fight with a live text box.

A test should check each slot from 0 through 4: after typing into the text box and closing it, the radio button text equals the slot's format string applied to the new MessageContent, and it matches what Redisp_VoiceMessage produces for the same data. A second test should load a file whose messages differ from the current ones and check that every radio button label reflects the loaded MessageContent without any other screen action.